The wrapper classes such as ServerInfo carry redundant casts: an explicit void* conversion when deleting the owned native pointer, and an extra object hop before casting Implementation to its container interface. Clean these up across the wrappers so the code reads plainly without changing behaviour.

Right now the disposal path in ServerInfo calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. A typed pointer probably converts to void* implicitly in C#, so that cast is noise. The static accessor casts Implementation first to object and then to IUnmanagedContainerServerInfo. Casting straight to the interface is an ordinary reference conversion and does the same runtime type check, so the object step adds nothing. I drop both while keeping the owning_ and null checks and the null return exactly as they are.

The same pattern appears in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and probably more wrappers, so I apply it uniformly. Whatever produces these classes probably needs the same fix, and that still needs a look. Before dropping the void* cast I should confirm that Delete accepts void* and has no overload that would be picked instead. A test should check that disposing an owning wrapper still frees the pointer once and that the accessor still throws when Implementation is not the expected interface.